The Arise product-editing control no longer builds. It still refers to enum members that the shared entity and contract enums do not define under those names. That covers the image-source kinds used when picking local or online pictures, the template kinds used to assemble the product's web detail HTML, and the Chinese-named AliExpress shop type passed to the translated-image picker. Until these references are fixed, the plug-in cannot be compiled or shipped. The control should compile against the current enum definitions and keep doing what it does today: choose images, assemble detail HTML and translate images.

This control switches on three enums it does not own. It checks SelectImageType to decide between SelectLocalImages and NewSelectOnlineImages, and it also passes a SelectImageType value into AddImagesS from the marketing buttons. It switches on TemplateType while walking the template items to build Details[0].WebDetail. It also passes a ShopType into SelectTranslateImages. Right now it names SelectImageType.LocalImage and OnlineImage, TemplateType.Attribute, Header, Footer, Pipeline, SizeGuide, RichText, Business, Picture and SKU, and ShopType.速卖通. The definitions have moved on, so these names no longer resolve and the file fails to build.

The sibling views that changed alongside this one already settle on SelectImageType.Local and SelectImageType.Online, replacing FromLocal/FromOnline and OnLine. So I align this control with those same two members, and the local-versus-online routing stays exactly as it is. For the translate dialog, the old member was the AliExpress entry, and I map it to ShopType.AliExpress. Other files pass ShopType.Arise at similar call sites, but I keep the platform this call already named rather than quietly changing it. Whether this dialog should really receive AliExpress deserves a separate look.

The template switch needs the most care. Attribute becomes ProductAttribute and keeps its branch, which builds the attribute dictionary from attributes that have values. Picture becomes MasterImage; that branch emits one img tag per product image and skips blank ImageUri entries. SKU becomes SpecificationsFigure; that branch appends SKU images in SKU order. The group of kinds that simply append item.ConvertHtml() is now Text, Image, TextImage, SizeImage, Html and MarketingCampaign, where it used to be seven members, six of them differently named. The counts do not line up one to one. Before settling this, I need to check the TemplateType definition, so that every kind that should flow through ConvertHtml is in that group and no kind meant for the attribute, master-image or SKU branches lands in it.

The alternative would be to add aliases to the entity enums so that the old names keep compiling. The EditType enum does something similar, with duplicate names mapped to the same values. I don't want to do that for these three. Pointing every consumer at one canonical name is clearer than stacking synonyms, and the other consumers in the project are already moving to the canonical names.

Anything else that still uses the old names will break the build the same way. That includes other controls, views and view models that switch on TemplateType or pass SelectImageType, so I will search the whole solution for the remaining references. If any of these enum values are persisted or serialized by name, renaming the members could change how stored templates map. I will check how template items are loaded before assuming the values carry over.

For verification, the first bar is that the project compiles. Beyond that, a test should build the web detail from one template item of each kind and assert four things: the attribute branch only includes valued attributes; the master-image branch emits one img tag per non-blank image URI; the SKU branch follows SKU order and skips blank URIs; and each ConvertHtml kind appends its HTML exactly once. A smaller check should confirm that the local and online buttons still route to the matching selector.